The game scripts have built up noise that makes them harder to read and maintain. In the 30-seconds game screen, as in the other game, tutorial, shared and launch scripts, there are casts that do nothing, an "as string" on values that are already strings, a local set to null and then assigned on the next line, and an oddly named loop counter. I want this code tidied so it reads cleanly. Layout, button sizes, saved music and sound preferences and picture loading must behave exactly as they do now.

In this script, the setup code works out xLocation for each picture slot. It starts from a value built from buttonWidth, numPicsOnCard minus 0.75f, halved and divided by PixelsPerUnit, then adds spaceBetweenButtons in a loop whose counter is named x2. The options menu writes "no" or "yes" to the "Music On" and "Sound On" PlayerPrefs keys, and each conditional expression is wrapped in parentheses with an "as string" on the end. The Skip button casts its width and height to float. The branch that shows a picture declares aText as null and assigns the loaded texture on the next line.

None of this affects behaviour. It just makes the code harder to read. When an int is mixed with a float literal it is promoted to float anyway, so casting numPicsOnCard to float does nothing. A conditional whose two branches are string literals is already a string. GUILayout.Width and GUILayout.Height take floats and accept an int without a cast. I also want to check the Skip height closely. The old code divides buttonHeight by 2 first and casts afterwards, so the division result is the same whether the cast is there or not. Dropping the outer cast therefore keeps the value exactly as it is, including integer truncation if buttonHeight is an int. Folding aText into one initialised declaration gives the same result, because Resources.Load with "as Texture2D" yields null when the load fails, just as before.

I could extract shared layout helpers or deduplicate the xLocation code across the game and tutorial scripts, because the same formula shows up in several places. I'll leave that for a separate change. Here I keep to removing redundancy, so every expression keeps its evaluation order and result. The same kinds of casts go in the sibling scripts: the Camera cast on GetComponent<Camera>(), the Location casts on aDeck elements, and the float casts on buttonWidth in the y1 and y2 formulas. That way the style stays consistent across the project. The Location casts are only redundant if aDeck is typed as a Location array, which the sibling code probably relies on, so I'll check that.

Renaming x2 to x needs one check. C# rejects a loop variable that shadows a local with the same name in an enclosing scope. So I have to confirm that no x is declared in the surrounding method body, and that the later code in the method does not depend on the old name. The compiler will catch a clash, but I'd rather check before building.

After the cleanup a test should confirm that nothing has moved. That means the same xLocation values for a given screen width and numPicsOnCard, and the same Skip button size, including odd buttonHeight values where integer division matters. It should also check that the music and sound toggles still store "yes" and "no" under the same keys, and that the picture buttons still load the same textures.